If the player dies before any checkpoint has been saved, the death sequence attempts to reload a scene with an empty name, so nothing restarts correctly. With no save, dying should restart the current scene from its beginning, not as a checkpoint resume.

Today olumCN slows timeScale down and waits. It then always sets "kayitac_durum" to "1" and calls Application.LoadLevel with PlayerPrefs.GetString("kayitbolum"). When no checkpoint has been stored, that key returns an empty string. The load then has no valid target, and the flag wrongly says a saved position should be restored. The cause is that the code assumes a checkpoint always exists.

I'll read "kayitbolum" once into a local. When it's empty, I load SceneManager.GetActiveScene().name and set "kayitac_durum" to "0". Otherwise I keep the old behaviour. Setting the flag to "0" probably stops whatever reads it on scene start from trying to use a missing saved position, but that reader still needs a look. The file may also need a using for UnityEngine.SceneManagement. A test should start death with nothing saved, run long enough to pass the one-second wait, and assert that the active scene is unchanged and the flag reads "0".